The training level manager picks items and dialogs by bare numbers. It opens the stamina recovery purchase through index 18 of BuyDiamondButton.itemList, and it shows the "not unlocked yet" information dialog with id 5. A reader cannot tell what these numbers mean, and they silently go stale if the item list or dialog ids are reordered. I want these lookups to use the existing named item and incentive types, and the file's small noise cleaned up. Nothing should change for the player: same item, same price, same dialog, same stamina meter.

Right now OpenRecoveryWindow sets id to 18 and writes DiamondShop.RecoveryStaminaNum into BuyDiamondButton.itemList[id].itemPrice before the buy window opens. The only thing explaining the 18 is a comment. NoUnlockPlay calls MainManager.instance.OpenInformationDialog(5) with no explanation at all. Both are hidden couplings to ordering defined elsewhere. The project already has BuyDiamondButton.ItemType and MainManager.IncentiveParamsType, and both are already indexed this way. So I cast BuyDiamondButton.ItemType.TrainingStamina and MainManager.IncentiveParamsType.TrainingLevelUp to int rather than adding local constants in this class. Local constants would just duplicate the mapping and could drift from it. I also trim the stamina comment so it no longer states a number that could become wrong.

The main risk is a silent behaviour change. It only stays the same if TrainingStamina really equals 18 and TrainingLevelUp really equals 5. I still need to check both enum definitions, and whether any explicit value assignments or later insertions shift them. If they don't match, the right fix is in the enum or the caller, not a return to literals. The null check on itemList[id] stays as it is.

The rest is cosmetic. UnityEngine.GameObject becomes GameObject on staminaPlusButton, staminaMeterParent and rouletteButton. That is presumably fine because the file already imports UnityEngine, but I should confirm no other GameObject type is in scope. The (float) cast on trainingStaminaTimer in the fillAmount calculation is redundant, because the divisor is already cast to float, so the result is unchanged. Serialized field names are untouched, so inspector references survive. A test should check that opening the recovery window targets the stamina item with RecoveryStaminaNum as its price. It should also check that NoUnlockPlay opens the same dialog as before, and that the meter fill is unchanged for a given timer.